The code carries small bits of noise: casts that do nothing and temporary locals that only hold a value until it is returned. They clutter otherwise simple code and trip analyzer warnings. The code should be tidied so that it reads plainly and builds without those warnings, while keeping exactly the same runtime behaviour.

In `shared`, the noise-layer setup casts the result of `Apexhelper.clamp(blurrage * 0.5f, 0.0f, 1.0f)` to float before scaling it by 0.25f. That cast is probably redundant, since clamp is given float arguments and likely returns float. It still needs a quick check of the clamp overloads. If clamp returned double, dropping the cast would change the type of the `brz` expression and the call would stop compiling. In the string-reveal helper, `temp` is declared, assigned once from `string.Format` and then returned. Returning the format result directly is clearer.

I leave the logic alone. The `prespos` computation and its clamp to zero stay as they are. So does the random character drawn from `rand.Next() % 64 + 32`, and the `pos < 1.0f` branch that otherwise returns `blah` unchanged. The same kind of cleanup applies in other files: Texture casts on `SetValue`, the double cast on `starttime`, the float casts in the camera setup, and the temporaries in the mesh readers. No test is needed beyond confirming that the build succeeds and that the rendered output and reveal strings look the same as before.